The prebuilt initial world is checked only for its king, priest and miko. Nothing checks that the knight, striker, gunner and farmer companies begin with a living, non-player leader who has a home. A new game should open with these companies already staffed, so a broken generator gets noticed.

The initial-data maker in Program hires the company staff in a loop. It sets gunner and farmer jobs by hand: the first pass gets the master or leader title and later passes get the junior one. It then calls Leaders.ResetLeaders30th. I am changing it so the loop runs twice and the gunner and farmer ranks, jobs and homes come from SetupNewYear, as they would at a new year. Whether Knights and Strikers pick a leader on their own through AddKnight and AddStriker still needs a look. Right now InitialWorldTests only covers the king, priest and miko, so a company left without a head would pass.

I am extending the same loop rather than writing a separate test. That way each Leader goes through the same NotNull, living and non-player checks, plus whatever home assertions follow. The key edge case is that adult() can return null. A company whose only hires were null would have a null Leader, and the test should fail on that. The initial data has to be regenerated with --make-initial-data.